In the e-mail accounts dialog, editing a saved account that is not the first one has a problem. After changing its daily limit and pressing "Додај / ажурирај", the grid selection jumps back to the first row. The dialog's selected account then no longer matches the account just edited. The selection should stay on the account being updated, so a further save or a confirm does not act on the wrong account. The test helper should cover this case.

RefreshGrid clears grid.Rows and refills them from accounts, tagging each row with its EmailAccount. Refilling a DataGridView leaves the first row current. After an update the grid therefore points at the first account, and SelectedKey, which probably follows the current row, drifts to it. My plan is to remember SelectedKey before clearing, then after the refill find the row whose tagged account has that Key and set CurrentCell to its first cell. I prefer this to having each caller reselect, because RefreshGrid is where the selection is lost, and every path that refreshes then keeps the selection. If the remembered key is no longer present, for example after a delete, no row matches and the default first-row selection stays.

The helper gets an "accounts-update" case. It saves two gmail accounts through CredentialStore.SaveAccounts and opens an EmailAccountsDialog for "gmail". It reaches the private grid and limitBox fields by reflection, selects the second row, sets the limit to 7, and clicks the update button by its text. The case should check three things: SelectedKey is "gmail|second@example.org", the selected row's tag has that same key, and the reloaded second account now has Limit 7. Together these show that the edit went to the right account and that the selection stayed on it. The header comment should also list the accounts dialog among what the helper runs.